The job monitor that should abort self-abortable jobs whose clients stop pinging does not work. The cleanup check fires only once, and much sooner than configured. A job that has been pinged once is never treated as abandoned again. Pinging an unknown or already-removed job can re-create its entry. The monitor should check on a regular cycle at the configured interval and abort only jobs that were not pinged during the last cycle.

CleanMonitor is scheduled through ThreadPool.RegisterWaitForSingleObject with executeOnlyOnce set to true, and the timeout passed is _jobManager.CleanseInterval as is. That argument is in milliseconds, while the interval is probably meant in seconds, so I multiply it by 1000. Because the registration is one-shot, the monitor runs exactly once. The simplest fix that keeps the current style is to register a fresh wait at the end of CleanMonitor, inside the lock, after the clean queue is drained. The other choice would be a repeating registration, but re-arming from the callback means two runs never overlap. Inside the check, the pinged flags are never reset, so after one ping a job stays "alive" forever. I reset each flag to false once I have read it. Writing to the dictionary while enumerating Keys would throw, so I iterate over a copied List of the keys.

Ping currently writes to _pingedJobs with no lock. That races with CleanMonitor, and it also adds entries for jobs that were never added to the monitor or were already removed. I take _syncRoot and only update keys that already exist. A test should check that an unpinged job is aborted after one interval. It should also check that a job pinged every interval survives several cycles, and that pinging a removed job does not bring it back.